The 2D camera renders wrongly in two cases. With a forced-resolution override, the native resolution comes out square, so the height ignores the target aspect ratio. Depth also clips or sorts incorrectly under the orthographic projection. Sprites should scale and layer correctly.

In the branch that handles a forced resolution, the code computes a width w and then assigns (int)w to both nativeResolutionWidth and nativeResolutionHeight. That is a copy-paste slip. The height should follow the forced aspect ratio, so I scale w by forceResolution.y / forceResolution.x. I am deriving it from w rather than recomputing it separately so that it stays consistent with whatever w becomes earlier in the branch. A zero forceResolution.x would divide by zero. That is probably prevented upstream, but it still needs a look.

In the hand-built orthographic matrix, tz is set to -(2·far·near)/(far−near). That term belongs to the perspective matrix. The orthographic translation is -(far+near)/(far−near), and it pairs with the existing c = -2/(far−near). With the wrong term, depth is shifted and objects get clipped or land in the wrong place. A test should check that the matrix maps near to -1 and far to +1 in z. It should also check that a 16:9 forced resolution produces a native height of width·9/16, not equal to width.